In the PK record window, dragging the list to the bottom before the previous page's reply has arrived can request the same page twice, and both replies get appended, so records show up duplicated. Each page should be added to the list only once, whatever the reply timing.

The scroll handler calls GetPKRecordInfo(currentPage, InfoServer) whenever the Scrollbar value is 0 and currentPage <= sumPage. currentPage only moves forward after a page with entries arrives, so a second drag made while a request is still in flight sends the same page number again. Both replies then reach InfoServer and get appended. Opening the window has a similar race, because page 1 is requested fresh each time. I could add an "in flight" flag, but that needs resetting on failure and on reopen. A simpler fix is to capture the requested page number in a local variable and pass a lambda that calls InfoServer only if requestPage still equals currentPage. The first reply advances currentPage, so any later duplicate is dropped.

For the open path I apply the same guard with the literal 1. One edge case: if currentPage is not reset to 1 on open, that reply would be ignored, so the reset logic needs a look. A test should fire two requests for the same page before either returns and check that the entries are added once.